The EBLOne V3.2.0 SSD writer takes loop unit type codes from its own LoopUnitTypes enumeration, whose names are long and inconsistent. One, GS_ASBAddressableSoundUnit_asstobeimplemented, reads like a placeholder. The V3.3.0 writer and the V11 and V13 writers each use yet another enumeration for the same devices.

Every writer should take a unit's Type code from the one shared G3 SSD constants list, so each device has a single source for its code. The bytes written to the SSD for each unit must not change.

Each Put method in this writer fills in one LoopUnit record: Type, Address and one member of LoopUnitUnion. Type is cast to ushort from LoopUnitTypes. Some of those member names describe the hardware, such as MIO4461_SIOwithIsolatorforfancontrol and EN54AddressableVisualAlarmDeviceWithIsolatorUnit. Others are unclear, such as GS_ASBAddressableSoundUnit_asstobeimplemented for the 4479 sounder base. The sibling writers do the same job with EBLOneV3_3_0.Type, TypeEnum and ActualTypes. That gives four vocabularies for one set of physical units. Adding a device, or checking that two generations agree on a code, means reading all four.

I am moving every writer onto BRARINIA.ZENRELIA.G3.SSDConstants.eLoopUnitSSDType. Its names follow one pattern, a device description plus the product number. Examples are Addressable2VoltageOutputUnit3364, AddressableSounderBase4479 and WirelessOpticalDetector4601. Every method here changes, from the 4461 fan control unit through the SU2 units, the sirens, the VADs, the sounder bases, the wireless base station and detector, to the 4380 beacon. I only change the expression on the right of the Type assignment. The ushort cast, the Address write and the union fields each method fills stay as they are.

I bring the enum in through a using alias, not a using for the whole namespace. The file already aliases ISSD and LoopUnit to settle name clashes between the SSD namespaces it imports. Importing all of G3.SSDConstants could add more ambiguous names. An alias pulls in only the one type I need and matches how the file already works.

The real risk is the numeric value. The panel reads the record through the union view that matches the Type code, so each code must stay the same. The swap is only safe if each eLoopUnitSSDType member has the same value as the LoopUnitTypes member it replaces. I still need to check this pair by pair against both enum definitions. I expect them to match, but I have not verified it yet, and any mismatch would silently change the SSD output. I also need to look at whether anything else in this file, or elsewhere, still uses LoopUnitTypes. If so, that code should move over as well or be left deliberately, and the enum should not be deleted until nothing refers to it.

The same work applies to the V3.3.0 writer and the V11 and V13 writers. Their shared methods, PutSU2_3364, PutSU2_4464, PutASI3377, PutASI4477 and PutVisualAlarmDevice4480, should map to the same eLoopUnitSSDType members I use here. That way one device gets one code in every generation, as long as those generations really do expect the same code. If some panel generation used a different code for the same device, the shared enum cannot serve it. I need to confirm that before treating the four old enums as interchangeable.

Tests should pin the written output, not the enum names. For each Put method in this writer, a test should build the unit, run the writer into an array long enough for LU.Id, and check the numeric Type against the value the old enum produced. A stronger test compares a whole serialized V3.2.0 SSD from a project containing every one of these unit types with a reference produced before the switch, and expects identical bytes. The other writers need the same kind of check, so a wrong mapping shows up as a failing comparison and not as a panel misreading a unit.